Business-layer API classes name the SQL Server database type for their stored-procedure parameters inconsistently. Some write `RdbmsType.SQL`, others `RdbmsType.SQLServer`. We want one spelling, `RdbmsType.SqlServer`, used everywhere, so every call site agrees with the data-access library's enum and builds against it.

In this file, both BankMaster methods build their stored-procedure parameters with `new db.SpParameters(db.RdbmsType.SQL)` before adding `@Action` and the other parameters. Elsewhere in the business layer the same construction appears as `RdbmsType.SQL` in some classes and `RdbmsType.SQLServer` in others. The constructor is probably meant to take one canonical member, `SqlServer`, so these call sites need to move to that name. I'm not adding a compatibility alias because that would leave three spellings in use.

The fix is a rename at each constructor call and nothing else. The parameter names, `DbType`s and directions stay as they are, including `@Rmessage` as an output. The existing comment about a null `Action` throwing on `ToLower` describes behaviour I am not changing here. Other projects (LMSAPP, Mess, SuperAdmin, VALRIVEX and more) need the same edit, so I will search the solution for both old spellings. A full solution build, plus one smoke call of a BankMaster action, should confirm that parameter binding still reaches SQL Server unchanged.